Several DataTable variables in the preferential tax filing screens are created as empty tables and then immediately overwritten by a copied or queried table. That throwaway allocation adds noise and misleads readers. The variables should be initialized directly, with no change in behavior.

In this file, yh_ws_ssyhsqspba_sqmx is declared with new DataTable() and then reassigned on the next line to a copy of ds.Tables["YH_WS_SSYHSQSPBA_SQMX"]. The first table is never used. It is dropped at once, so the code reads as if an empty table matters when it does not. The fix is to assign the Copy() result straight in the declaration. Copy() returns a new table that holds the structure and data, so the display-only columns ZSXM_MC and the others are still added to a table separate from the DataSet, and the comment about BuildBizData removing them still holds.

The same pattern appears in the sibling forms: _dt built from _result, and ssyhcx and dta built from _common.Tbselect. Those should be changed together so the code stays consistent. A check should confirm the columns and rows of each table are unchanged, and that code after the assignment still sees the same non-null table as before.